The quest top view in home no longer builds against the shared definitions. It filters owned items by an old ticket category, and it stores a result from the title-scene push that can no longer be used. It needs to compile again, and the quest ticket filter must keep working.

Right now, when a day change is detected, the view pushes the title scene and assigns the result to a local `bRet` that nothing reads. `PushScene` probably no longer returns a value, so that assignment fails to build. The fix is to make the call and drop the assignment. The proc value that follows stays as it is. The ticket filter in the same view compares `item_type` against `appItemParam.Category.TICKET`. Item kinds now appear to live in `appCommonParam.ItemType`, and the quest list view and the composite item view are moving to that enum. So I will compare against `appCommonParam.ItemType.QUEST_TICKET` and not keep a second, separate definition.

The other checks stay the same: a valid server id, a count above zero, and the linked-event window. I still need to confirm that QUEST_TICKET has the same numeric value the server sends for tickets. A test should check that only quest tickets with stock are listed, and that a day change still pushes the title scene.